In the outward screen's date filter, clearing the "From" or "To" date picker breaks things. The code still tries to use the cleared value as the other picker's date bound. Clearing one date should leave the other picker free to take any date, with no error. Filtering should keep working with only one end of the range set, or with neither.

Today the value-changed handler for dtpDateFrom always sets dtpDateTo.MinDate from Conversions.ToDate(dtpDateFrom.Value), and it does this before checking whether the sender's Value is null. The dtpDateTo handler does the same thing the other way round with dtpDateFrom.MaxDate. These are nullable pickers, so after a clear the Value is null. Converting null probably yields a default date or throws, and either way the bound on the other picker ends up wrong or the try block aborts. The existing null branch already handles the field side by setting mdteDateFrom or mdteDateTo to CalnoRixConstant.MinDate(). The bound logic just needs to follow the same split.

I'll move each bound assignment inside the non-null branch. In the null branch I'll reset the bound to the widest value the control allows: DateTimePicker.MinimumDateTime for dtpDateTo.MinDate and DateTimePicker.MaximumDateTime for dtpDateFrom.MaxDate. I'm not using CalnoRixConstant.MinDate() for the bound, because it may fall below what DateTimePicker accepts. A plain reset also undoes any earlier restriction, which is exactly what a cleared value means. A test should cover four cases: clear From and check that To accepts any date, clear To and check the same for From, set both and confirm the cross-bounds still apply, and check that the list reload under mbolListLoaded still runs after a clear.